Colleague bonuses and the timed extra party slot misbehave. The hero's colleague-skill bonuses for the second and third colleagues follow the first colleague's skill count instead of their own. When the purchased extra party slot runs out, the colleague in it disappears from the screen but is still saved as being in the party and still adds damage, including to offline earnings. Both should match what the player actually has, and tests should pin this down.

In HeroManager's update loop, coll_index_1, coll_index_2 and coll_index_3 all read Party.instance.coll_skill_count[0], so the second and third colleague bonuses depend on the first colleague. I'll index them [1] and [2]. In Party, the branches that handle slot expiry for the cloud4–6 positions hide the buttons and destroy the child object. They never clear partychack[col_index] and never persist that. So I'll zero it and call colldateSave(). The loop that zeroes partydps for colleagues who are not in the party resets Hero and HeroManager but not Offine_Stone, so offline damage keeps the stale value. While I'm in Party, the dps formulas divide 23 by (1000 * idx) in integer arithmetic, which comes out as zero. Making the literal 23f fixes that. RebirthDPS also computes Mathf.Round without keeping the result, so I'll assign it back to reviedps.

For tests, the stat/skill point scenario should give col2Level and col3Level nonzero values so their skill counts actually feed the hero. The expected mana then changes from 155 to 157, and I'll also assert hero.cp is 1. The goods-expiry scenario should set coPartySlotTime to 30 with goodsAt 27 seconds back, and put all seven colleagues in the party at level 1. It then checks that col7Party is saved as "0" and that partydps[6] is 0 on both Hero and Offine_Stone.